The code that reads the "FirstTime" preference wraps a boolean in a redundant comparison and ternary, and it repeats in several scripts. GetComponent<AudioSource>() also carries a useless cast. The noise makes simple startup logic harder to read. It should be simplified without changing behaviour.

In SplashScreen, Statistics.playedAlready is set with (PowerEngine.PlayerPreferences.GetBool("FirstTime") != false) ? true : false. GetBool presumably returns a bool, so "!= false" already gives the same value and the ternary maps true to true and false to false. Assigning the call result directly gives the same result. Likewise, gameObject.GetComponent<AudioSource>() is generic and already typed as AudioSource, so "as AudioSource" is a no-op.

The same ternary appears in Tutorial.Awake and Statistics.Awake, so I'll fix all three together to keep them consistent. Other copies may exist elsewhere and still need a search. I'm leaving the "== true" and "== false" checks that follow alone, since they aren't part of this cleanup. Nothing here should change behaviour. The test worth pinning is that playedAlready tracks GetBool("FirstTime") for both a stored true and a stored false. That covers the fresh-install path, where Tutorial forces the tutorial on.